Playing a DVD never records that a DVD is playing, so the rendering engine's DVD-playing state stays wrong: it is never set on play and never cleared on hide. The state should accurately follow DVD playback so that logic which depends on it behaves correctly.

PlayDVD refuses while a web page is shown. Otherwise it calls _CustomOutputController.ShowDVD() and then closes the active PowerPoint presentation. HideDVD only calls _CustomOutputController.HideDVD(). The doc comment says the flag is set only after PlayDVD returns and that nothing here clears it, yet neither method touches _playingDVD. Anything that reads that field probably sees a stale value.

I set _playingDVD to true right after ShowDVD succeeds, so the early-return path leaves it untouched. I clear it in HideDVD after the controller hides the DVD. I keep the flag here instead of deriving it from IsDVDVisible because other code probably reads the field directly; I still need to check those readers. The comment should now say that HideDVD clears it. I also need to check whether other paths, such as showing a web page, should clear the flag too. A test should confirm that a refused PlayDVD leaves the flag false, that a successful play sets it, and that HideDVD resets it.